The tower's reward handling in Level_Tower uses the shared reward names Gem, HonorPoint and Hero. The tower design calls these rewards Diamond, Medal and Character, so the code does not match the tower's own terms and is harder to read next to the tower specs. The tower code should use the tower names without changing any reward's underlying value or behaviour.

In Level_Tower, the branch that applies a reward after a server response compares rewardInfo.type against Candidate_RewardItem.eRewardType values cast to sbyte. Gem updates Player_Info.instance.Gem from o_cur_gemstone. HonorPoint updates Honor_point from o_cur_honor_point. Hero looks up Table_Hero_Info. The logic is correct. Only the names differ from the tower terminology. I don't want to rename the enum members themselves, because other systems probably depend on Gem, HonorPoint and Hero, and a rename would spread across the project. Instead I'll add Diamond, Medal and Character to eRewardType as aliases set equal to the existing members, and have the tower code use the aliases.

Aliases must not shift the numeric values. They come after RunePackage with explicit initializers, so the earlier members keep their implicit numbering. The sbyte comparisons therefore behave the same. One thing to check: anything that enumerates or stringifies eRewardType, such as Enum.GetNames or ToString, may now show duplicate or alias names. A test should confirm that each alias casts to the same sbyte as its original member and that each tower reward still updates the same player field.